Downloading a player's picture into a UITexture, with a placeholder when the download fails, is written out twice: once in AvtDownloader and once in FBPictureManager. The two copies can drift apart. One shared routine should do it, so both callers treat failed downloads the same way.

Today AvtDownloader has a private instance coroutine, LoadAvatar, which fetches szURL with WWW and sets utTarget.mainTexture when there is no error. A comment in it says a failed download leaves the placeholder. FBPictureManager.LoadPicture repeats the fetch inline. On error it assigns a new blank Texture2D of nWidth by nHeight, and only then sets the scale and raises its done event. I want a single copy. I'll make the coroutine public static and rename it LoadPicture, since it loads photos generally. FBPictureManager can then yield on its own StartCoroutine of that routine without needing an AvtDownloader instance. Making it static only works if the body touches no instance fields, so I need to check the rest of the method.

The edge case that matters is failure. FBPictureManager will now get whatever AvtDownloader's error branch produces, not its own blank texture. I need to confirm that this branch gives an equivalent placeholder at the requested size. AvtDownloader's own bPhoto call site also has to use the new name. Tests should cover both paths in FBPictureManager. On success the downloaded texture is set. On failure the placeholder appears. In both cases localScale is still applied afterwards and the done event still fires only after the download finishes.